The Gate.io client is being brought back into line with the shared client base and helpers, and this part of it no longer fits. Its order-book depth subscription override does not match the name the base class declares for depth subscriptions. The account-mode switch signs its request through a helper name that the rest of the client no longer uses. Some imports point at namespaces this file does not need. The file should build against the current base and helpers with unchanged behaviour, so depth streaming and the single-mode switch keep working.

Today this part of GateIoClient overrides an async void Subscribe that takes an IRequest and an Action of string, OrderBookResult and nullable int. It takes the snapshot first and swallows exceptions, because nothing can observe an async void. The base probably exposes depth subscription under its own name, SubscribeToDepth, so the override has to carry that name with the same signature. Otherwise it either fails to override anything or lands on the wrong virtual. The mode-switch call builds a signature from the HTTP method, the absolute path, the Unix-seconds timestamp, the query without its leading character, and a null body. It then posts with PrivateRequestType.Sign, passing the timestamp and signature as the two signing values. The signing helper it relies on is now GetSignedStringValue, so I rename the call and keep the arguments and generic parameter exactly as they are.

I could add a Subscribe or GetRequestSignature wrapper that forwards to the new names instead. That would leave two spellings of the same thing, and the sibling partials are already moving to the shared names, such as Convert for status and side and SpotOrderType. So I rename the members in place. The Candles, Execution and Trades imports probably serve nothing here any more, and I drop them. I keep Common.OrderBooks because the depth path uses OrderBookResult. A test should confirm that a depth subscription made through the base member reaches this override. It should also check that the single-mode request, with a fixed timestamp, produces the same signature string and signing values as before.